The weapon keeper's check-in is only tested with an empty list. Only weapons found on maps from 34 on can be checked in, and no test ever gets such a weapon into the player's hands. So the real flow goes unchecked: picking up a weapon in the north cave, having the cave's keeper list it, confirming the check-in, then getting it back from the east forest keeper and seeing it in the items' weapons tab again. I want a test that walks that whole round trip. The existing comments should also say more exactly why the lists start empty.

Today QuestWeaponTests covers the east forest keeper west of (2, 7). His first choice opens the check-in and his third opens identification, and both lists come up empty. The comment puts that down to the map rule: only weapons from maps 34 and up may be checked in. So nothing exercises a non-empty check-in, the confirmation prompt, the success message, or the return through the keeper's second choice. The cause is simply that the tests never reach a map where such a weapon lies.

The north cave has a chest at (6, 2) holding a rod, and a keeper stands beside it at (6, 4). Getting there from the start map is a long walk: through the east forest, onto the world map, around the sea, and up through the cave's gate. That route is worth a shared constant in Game, next to ToField, rather than inlined, because later cave tests will need it too. From the cave's arrival point the test opens the chest and walks to the keeper. Then it takes a snapshot at each step: the list showing "124,12 武器預かり" with "108,233 ウッドロッド", the question "選択した武器を預けますか？", and the confirmation "選択した武器を預けました。".

Next it walks back out to the forest keeper. It moves down once to his second choice and checks for "預かった武器を返すよ。". Finally it opens the menu's weapons tab and looks for the rod again at the same position. Checking the tab, rather than just trusting the message, is what proves the weapon really came back. The timing waits are guesses sized like the existing ones. If the route drifts by a cell, the first assertion on the keeper's list will fail early, which helps when diagnosing.

The comments need small edits as well. The file header should say the check-in happens in the north cave. The older empty-list test should say the check-in is limited to weapons from maps 34 on "there". It should also stop claiming that unidentified weapons come from elsewhere; what I can stand behind is that nothing marks a weapon unidentified.